The compound-file reading code uses meaningless type and member names such as ldezj, myiof, xzxqg, kyngs, dnios and yfxvn. This makes the CFB reader, its entries and its streams hard to follow and maintain. Give them descriptive names without changing behaviour.

In this spot the code reads an embedded compound file. It seeks cfbStream to streamIndex, where the signature is, and opens an ldezj reader over it without leaving the stream open. It checks that a "CONTENTS" entry exists and calls kyngs() on that entry to get a Stream, whose bytes it then copies. The names explain nothing. The other files show what they are: ldezj is the reader deriving from CompoundFileArchive, so it becomes CompoundFileReader. kyngs opens an entry's data stream, so it becomes OpenStream. Alongside these, myiof becomes CompoundFileEntry, xzxqg becomes CompoundFileDataStream, dnios becomes GetChildren and yfxvn becomes Name.

This is a pure rename. I keep the same arguments, the same null check with its exception message, and the same reuse of streamIndex. Every reference across the project has to move together, or the build breaks. That includes the reader's constructor, the abstract archive members, the property-reading code and EntryNameComparer. Other odd names, such as iazca.ccira, stay as they are. Existing tests that read a MSG or CONTENTS stream should pass unchanged. That confirms nothing changed beyond the names.